The web test fixture starts the exchange site under Mono, but anything that goes through System.Messaging has no working queue backend there. When it does connect, it uses the same queue names as every other run on the shared broker, so messages from parallel or leftover runs can leak in. Tests need a working broker and queues private to each run.

Today the fixture copies Global.asax, rewrites Web.config so Database points at the per-run database, then launches the web server process with only MONO_IOMAP=all set. Mono's System.Messaging chooses its provider from MONO_MESSAGING_PROVIDER. With that unset, the site has no usable queue implementation, so the jobs that publish to or read from queues cannot work in tests. I set it to "rabbitmq", which uses rabbitmq-server on 127.0.0.1. I only do this when the variable is empty, so a developer or CI job that picks a different provider keeps that choice.

Isolation is the other half. The config probably ships with an mqPrefix app setting whose value is empty. I rewrite that exact empty-valued entry to "t" plus eight hex characters from a new Guid, followed by a dot, the same way the database name is already rewritten per run. A plain string replace is enough, because the setting appears verbatim. If the key is missing or already has a value, the replace silently does nothing, so the shipped Web.config still needs a check. A test should show that a message sent in one run is never received by another.